The property container methods that look up, read and write properties by name report failures as bare numbers. They return -36 when the name is unknown and -37 when the stored property has a different type from the one requested. Anyone reading or calling these methods has to guess what those numbers mean, and they can drift from the project's shared error definitions. Failure codes should come from the project's common error definitions so their meaning is plain. Callers must still get exactly the same numeric results, with no change in behaviour.

Every getter and setter in this container follows the same pattern. It checks m_hProperties for the requested name and, if the name is found, checks the runtime type of the stored CSProperty, such as CSPropertyString or CSPropertyDateTime. On success it returns 0. When the name is missing it traces "This property name does not exist" and returns -36. When the type does not match it traces a "not an integer / string / DateTime / compatible" message and returns -37. Those two literals are repeated in sixteen places. Nothing near them ties them to the project's error vocabulary. The only clue to their meaning is the trace text printed just before them.

The underlying problem is magic numbers. A caller that branches on the return value has to hard-code -36 or -37 too, and nothing ties those values to the rest of the error space. I want each failure to carry a name that says what went wrong. RallarexError is the obvious home, because it is where the project's REJ_ codes live. I'll use REJ_CS_PROPERTY_NAME_NOT_EXIST for the unknown-name case and REJ_CS_PROPERTY_INCOMPATIBLE_TYPE for the wrong-type case. I still need to confirm these exist there with the values -36 and -37. If they don't, I add them with exactly those values, because any caller comparing against the raw numbers must see no difference.

I considered a local enum or private constants in this class. I'd rather not. A second, private set of codes would split the error vocabulary, and callers would still not know which set to compare against. Using one shared place for the codes also fits the companion cleanup in the classes that populate m_hProperties. CLdapConnectorProperties and CSSecuritySettings currently pass bare 1 and 2 as access modes to CSPropertyString and CSPropertyLong. Those become CSProperty.PROPERTY_READ and CSProperty.PROPERTY_WRITE, which again must keep the same numeric values.

While I'm in setDateTimePropertyByName I'll also drop the dtAux temporary. DateTime is a value type, so copying dtValue into a local before assigning it to Value does nothing. Assigning dtValue directly gives the same result, and the synchronise handling and debug trace after it stay as they are. It is a small simplification, but it sits in a method I'm already editing.

For edge cases, the success paths keep returning 0 and the trace messages stay word for word. Some methods wrap the lookup in an outer condition whose failure path I am not touching, so whatever iRes those paths return stays as it is. The point of care is that every site with -36 gets the name-not-exist constant and every site with -37 gets the incompatible-type one. A swap between them would compile cleanly and only show up at runtime. I'll also search the rest of the project for other places that return or compare against -36 and -37 on property lookups. Those probably ought to use the same names, but each one needs a look before it changes.

A test should cover each typed getter and setter with a name that is absent from m_hProperties and assert the return equals REJ_CS_PROPERTY_NAME_NOT_EXIST. It should then register a property of the wrong type under a valid name and assert REJ_CS_PROPERTY_INCOMPATIBLE_TYPE. It should also check that the two constants are -36 and -37, so a later renumbering cannot quietly break older callers. Finally, a DateTime round trip through set and get should return the same value.